Loading the message configuration swallows every read error and returns an empty configuration, and saving silently gives up after repeated failures. An empty result from a transient read error can then overwrite the real Message.config. Real failures should surface instead of losing data.

Right now the load path maps "~/Message.config" and reads it with a StreamReader inside a bare catch. Any exception returns reVal, the empty configuration: a missing file, but also a sharing violation or a permission problem. A caller that then modifies and saves that empty object replaces the real file. The save side retries inside while (count++<10) with a one-second sleep, and after the last failure it just leaves the loop, so the caller thinks the write succeeded. I narrow the load catch to FileNotFoundException, since that is the only case where "empty" is the true answer. Everything else propagates.

In the save loop I rethrow from the catch when count >= 10, so only the final attempt's exception escapes and earlier attempts still sleep and retry. A missing directory would give DirectoryNotFoundException, which now throws. That seems acceptable under a fixed path, but callers of load and save probably need a look, because they now see exceptions. Tests should cover three cases: a missing file returns empty, a locked file throws on load, and a persistently locked file throws after the retries on save.